Every property setter in the AxcsXImage wrapper casts `value` to the type it already has before writing it to the control, as in `ocx.PDFTitle = (string)value`. The casts do nothing. They make the setters noisy, and they hide where a real conversion might be needed. One comment even defends the pattern as mirroring the getters. I want the setters cleaned up so each assigns `value` straight to the control. Behaviour must stay exactly the same, including the exception thrown when the control is not yet created, so that any future genuine conversion stands out.

Each setter first checks `ocx==null` and throws `InvalidActiveXStateException` with the property name and `ActiveXInvokeKind.PropertySet`. It then writes `value` to the matching member of `ocx` through an explicit cast: `(bool)` for flags like `TextFontBold`, `KeepXMP` and `DragDropActive`, `(int)` for `HTTPTimeout` and `DeskewMaxAngle`, `(double)` for `BlankBorder`, and `(string)` for the FFO_, PDF and XP_ text fields. The comment above `TextFontBold` states the problem itself: the value is already bool, so the cast does nothing, and it exists only to mirror the getter's pattern across accessors.

A cast from a type to itself is an identity conversion. It changes neither the compiled result nor runtime behaviour, so its only effect is on the reader. The harm is that a reader cannot tell a cast that does work from one that does nothing. I plan to drop the cast in each setter and assign `value` directly. I will also delete the comment defending the pattern, because once the cast is gone it describes code that no longer exists.

I am leaving the getters alone. They read `ocx.TextFontItalic`, `ocx.BlankBorder` and so on and cast the result, for example `return (bool)(ocx.TextFontItalic);`. I have not confirmed those control members have exactly the wrapper's types in every case. If any is typed as object, or as a wider or narrower numeric type, that cast does real work. Keeping the change to the setters avoids that question. It also leaves a visible asymmetry, which is fine, since the symmetry was the only argument for the redundant casts. The other comments stay, including the one explaining that `DragDropActive` is visible in the grid but not serialized, because they describe behaviour that is unchanged.

The assumption to check is that each wrapper property's declared type matches its cast. For `TextFontBold` the comment says so outright; for the rest it is probably true, since the pattern is uniform. If a wrapper property were a different type from the cast, dropping the cast would change behaviour. A narrowing case, such as a double wrapper feeding an int member, would stop compiling, which is easy to catch. A widening case, such as an int wrapper feeding a double member, would compile silently. Before settling, I will look at each property's declaration and the member it writes to on `ocx`, concentrating on `HTTPTimeout`, `DeskewMaxAngle` and `BlankBorder`. The bool and string setters are low risk. Even so, if an `ocx` member were typed as object, removing the cast would box the same value, so nothing changes there either.

Nothing else should need to change. The null guard, exception arguments and property names are untouched. This is a single-file cleanup, and callers see the same signatures.

A test should pin down two things. First, for a sample of each type (a bool such as `KeepXMP`, an int such as `HTTPTimeout`, a double such as `BlankBorder`, and a string such as `PDFAuthor`), setting the property on a live control and reading it back returns the value set. Second, setting any of these before the control exists still throws `InvalidActiveXStateException`, carrying the property name and the `PropertySet` kind. A clean build is also part of the check, since a type mismatch in a narrowing case would show up there.